Several helpers in the ClientHelpers class are hard to read because of misspelled or meaningless local and parameter names. StartTimer takes a parameter spelled "miliseconds" and calls its DispatcherTimer "dispatcher". DilateBitmask uses i, j and "little" for values that are really dilation thresholds and a look-ahead boundary. ToJsonString names its input string "c". Please rename these to descriptive, correctly spelled names so the code documents itself. Behaviour must stay exactly the same. Callers that pass the timer interval as a named argument will need to use the corrected spelling.

StartTimer builds a DispatcherTimer, sets its Interval from a millisecond count, hooks Tick to run the action, and starts it. The parameter is misspelled "miliseconds", and the local "dispatcher" suggests a Dispatcher when the object is a timer. I am renaming them to milliseconds and timer. Renaming a parameter matters for any caller that uses named arguments, so I still need to search for calls that pass miliseconds: and update them. Positional calls are unaffected.

DilateBitmask is the main reason for this cleanup. i and j are set once to -bX and -bY and are then only compared against col and value to decide whether a cell gets marked -1. So they are thresholds: col >= i means a set cell lies within bX columns, and the same logic applies to rows. I am naming them thresholdX and thresholdY. "little" is reused in both passes as the index past which the look-ahead at from+bX, or from+width*bY, would leave the row or the array. lookAheadLimit says that directly, and the existing comments already describe it that way. I considered splitting it into two separate limits, one per pass. But the variable is declared once at the top with all the others, and keeping a single reassigned variable keeps this a pure rename with no structural change. I am leaving the short loop names like x, y, from and col alone. They are conventional enough, and touching them would enlarge the change without adding much clarity.

In ToJsonString, "c" sits right next to the char "cx", which makes the two easy to confuse. Calling the input text separates the string from the character. The null or empty check, the StringBuilder capacity of len + 4, and the escaping of backslash and quote all stay as they are.

Every edit is a rename of a local variable or a parameter, so the compiled behaviour should be identical. The one thing to verify outside this file is named-argument usage of StartTimer, and of ToJsonString's parameter, which also changes name. For tests, the value is in pinning current behaviour. For DilateBitmask, pass a small bitmask with a single set cell and bX and bY of 1 and 2, and assert exactly which cells become -1, including cells near the right edge and the last rows where the look-ahead limit applies. For ToJsonString, cover null, empty, and strings containing quotes and backslashes. StartTimer is hard to unit test without a running dispatcher, so the compile check over its callers is the main guard there.